The PSTH analyzer's ASCII export uses the literal string "Param" in two separate places. It is the file-name suffix and the dictionary key when the file list is built, and it is the lookup key again when the parameter file is written. The two must stay identical by hand, as the comment warns. I want one shared definition of the suffix so the two places cannot drift apart.

Today getFileNameDictionary calls MakeUniqueFileName(baseFileName, "Param") when ParameterExportConfig.Enabled is set. It stores the result under the key "Param". The export routine later checks fileDictionary.ContainsKey("Param") and opens a StreamWriter on that entry. A comment there already says the key must match the one added in getFileNameDictionary. If someone renames only one side, the ContainsKey check quietly fails and no parameter file is written, with no error. The spike analyzer export has the same problem with "Inst", "Bins", "Hist" and "Num", and it is being moved to named suffixes on SpikeAnalyzerAsciiExportConfig.

To match that, I'll refer to PsthAnalyzerAsciiExportConfig.ParameterFileSuffix in all four places. That way the suffix belongs to the export config type rather than being a private constant in this file. Its value needs to stay "Param" so output file names don't change. The existing comment still applies. A test should enable parameter export and check two things: the produced file name still carries the same suffix, and the parameter file is actually written. With export disabled, no entry should be added and no file written.